The supermarket import review page works with supermarket import records and their item lines, yet its fields and methods carry names from a different import type. The BLL instance is `bhlyImpBll`, the lists are `lstBhlyImp` and `lstBhlyImpInfo`, and the loaders are `getBhlyImp` and `getBhlyImpInfo`. Anyone reading or changing the page is misled about which data it handles and may mix it up with the sibling pages. The names should match the supermarket import data, with comments to match, and the page's behaviour should stay exactly as it is.

This page loads `ModCSImp` records through `CsImpBLL` and shows their `ModCSImpInfo` lines. Its members still use a "Bhly" prefix: the `bhlyImpBll` instance, the `lstBhlyImp` and `lstBhlyImpInfo` lists, the paged `getBhlyImp(int)`, a parameterless `getBhlyImp()`, and `getBhlyImpInfo(ModCSImp bhlyInfo)`. The page also uses a `modBHLYImp` parameter in `UpdateSupInfo` and a local of the same name in the reject handler. None of these types belong to that prefix. The calls are all `ZhuGuanCheckGetCsImp`, `GetCsImp`, `GetCsImpInfoCheck`, `UpdateCsImpInfo` and `CheckUpdateCsImpInfo`. The page was probably built by copying a sibling page, and the names came along.

The fix is a pure rename that follows the type names. `bhlyImpBll` becomes `csImpBll`. The lists become `lstCsImp` and `lstCsImpInfo`. The methods become `getCsImp` and `getCsImpInfo`, and the parameter becomes `csInfo`. Both `modBHLYImp` occurrences become `modCsImp`. I considered a broader tidy-up, such as merging the two `getCsImp` overloads or folding the two BLL fields together, but that would change behaviour and mix a refactor into a naming fix. The goal is that nothing observable changes.

The BLL fields need care. The class already uses a separate `csImpBLL`, probably a field, in `UpdateSupInfo` and the reject path. Renaming `bhlyImpBll` to `csImpBll` leaves two members that differ only in the case of "Bll". C# is case-sensitive, so this compiles. It is still easy to misread, and I must not replace one with the other while renaming, because each keeps its current role. Scope also matters: the `SelectionChanged` handler already declares a local `modCsImp`. That is a different method, so renaming the reject handler's local to `modCsImp` causes no clash, and the lambdas there use `t`, so nothing is shadowed.

Comments must change too. The note in `PostDate` explains that success is judged by whether any "Y" item remains in the list, and it names `lstBhlyImpInfo` directly. If that name is left stale, the comment points at a field that no longer exists, and it describes exactly the coupling between `UpdateSupInfo` removing items and the success check. The XML doc `param name` for the info loader must become `csInfo`, or the compiler will warn about a mismatched parameter name.

Sibling pages get the same treatment. The BHZY review page moves to `lstBhzyImp`, `bhzyImpBll` and `getBhzyImp`. The other CS page moves to `csImpBll` and `lstCsImp`. The Excel import page renames `lstbhzyImp` and `ExcelImp_BHZY` to CS names. I still need to search the whole project for any XAML handler or other caller that refers to the old method names. These are private members, so probably nothing outside the class uses them, but I want to confirm it.

Since behaviour must not move, the checks are about keeping things the same. The project must build without new warnings. A search must return no remaining `Bhly` identifiers in this page. The page must still behave as before: searching resets to page 1, paging loads the chosen page, and the first record's items load and fill the lower grid. Submitting only "Y" items removes the record and its submitted items on success. Rejecting removes the record and every item whose `CsImpID` matches, but only when the update reports at least one affected row.